Several local variable names in the infusion/material selection menu are misleading. In the footer button helper, the flag that means "the button sits in the upper, smaller slot" is called `both`. The per-card subtitle string is called `fate`. The result of applying a material is called `ok2`. Anyone reading or reviewing the menu code has to work out what each name means. The wanted outcome is names that say what each value is, with no change in layout, text, or behaviour. This is part of a wider readability pass across the mod's UI and run code.

Right now `Footer` computes `x > 0` into a local named `both`. It then uses that flag to pick a 330×40 button at point (490, 838) instead of a 300×70 button. The 300×70 button sits at 660 or 1018 on the 750 row, depending on whether `x` is negative. The name `both` doesn't describe that condition. It reads as if two things were involved, when it really marks the secondary, smaller footer action. I'll rename it `more`. That fits the placement apart from the main row and keeps the ternaries as short as they are now. Every comparison and constant stays exactly the same, including `x == 0` passed as the last flag.

In the card loop, `fate` holds the short line shown under each infusion card at step 0. For the gem card it is one of three effect summaries, otherwise "Lightning + blood" or "Frost + fire". At other steps it is empty. It goes to `SagaArt.Card` as the subtitle when the card is usable; when not, the subtitle is "No eligible weapon". Calling it `detail` matches what it is: secondary descriptive text. It also matches the naming used for comparison detail in the tooltip code being tidied alongside.

In the final branch of selection, `ok2` stores the boolean from `plugin.UseMaterial(material, target)`. It later decides whether to post the notice that the weapon changed and the material was kept. The "2" suggests an earlier `ok` that isn't there. `applied` says what the flag means, and the negated check reads naturally. I'm keeping the order intact: capture `owner` and `mod` first, call `UseMaterial`, then `Hide()`, then close or refresh, then the notice. `Hide` probably clears the static state, so the captured locals still matter.

These are purely local renames, so nothing outside the method can depend on them. Other files get similar clarifications at the same time, including the `TrialCreatures` references. That name has to resolve wherever the old one was used, and the rest of the project still needs a check that it builds. No new tests are needed beyond confirming the menu still builds. A quick manual check would confirm that footer buttons land in the same places, card subtitles and tooltips are unchanged, and the kept-material notice still appears when `UseMaterial` fails.